When a card is left on the reader and the touch-notification mail fails, the same touch gets recorded again and again. Also, if a card is placed before a category is chosen, the screen stops responding, so the user cannot choose. Each placed card should be recorded exactly once, after the user chooses a category.

The read loop stores the last IDm in ret_idm_old only at the very end, after dbcont.save, the customer lookup and sendMail. If sendMail throws, the catch runs and ret_idm_old keeps its old value. The next poll then treats the same card as new and saves it again. I will set ret_idm_old right after tbl.id = idm, before the save. Once a card is recorded, any later failure can no longer cause a duplicate. The unselected branch still does not set it, so the card is read again once a choice is made.

That branch has a second problem. Its continue skips the sleep at the end of the loop, so it polls as fast as it can. The loop probably runs on the UI thread, so the radio buttons never get input. I will call Application.DoEvents and sleep 200 ms before that continue. The test should place the card first and choose radioButton2 from a UI timer when the prompt appears. It should then check that exactly one row is saved, with category "2", even though the mail fails.